The open-study call keeps the session it works on in a field named `f`. The name suggests a form, but the object it holds is a session record carrying the form plus patient ID, accession number, PACS server code and the opened study lists. It needs to read as that record, with the same name used everywhere the call touches it, so the class fits the session-based model the new viewer integration builds on. Nothing the call does should change: the same patient/server defaults, the same opened-study bookkeeping and the same sub-login retry.

Today the constructor registers the request with `mIntegrationManager.AddOpenRequested(aForm)` and stores `aForm` in `f`. It fills `f.PatientID` from `aPatientID` only when the session's patient ID is empty, and `f.PACSServerCode` from `aIM.CurrentPACSServer` only when it is null. It then adds the primary, prior and relevant study id lists. In one branch it picks `mPrimaryStudyId` with `getByAccessionNumber(f.AccessionNumber)`. The success path writes `OpenedCurrentStudies`, `OpenedPriorStudies` and `OpenedOtherPriors` onto the same object. After a sub-login succeeds, it builds a `ShowStudyCall` from `f` and `f.PatientID` and hands `f` to `mIntegrationManager.Call`.

The trouble is only the name. `f` is read and written in three places: the constructor, the success handler with its `Config.OrderLevelAccessionNumber` branches, and `wSubLogin_CallSuccess`. The object it holds has the shape of a session record, with `PatientID`, `AccessionNumber`, `PACSServerCode` and the three opened-study lists, not a bare form. I am renaming the field to `u`. That name is not obviously clearer either, but it is the one I am settling on, and using it at every site keeps the class consistent. I will not add a second property alias. Two names for one field would only leave the ambiguity in place.

This is meant to be a pure rename, so every use changes together and no logic moves. I am leaving the patient ID check as it is: it reads `aForm.PatientID` while the write goes to the field. Both refer to the same object assigned just above, so the behaviour does not change. In the success handler, the three paths stay as they are. When `OrderLevelAccessionNumber` is off, the opened currents come from the reply. When the reply's studies match, they come from `mCurrentStudyIds`. When they don't match, they come from the reply. In every path the prior and other-prior lists are set afterwards.

The field declaration sits outside the regions I am editing, and it has to be renamed in the same step or the file will not compile. I also need to check whether subclasses or other classes reach this field by its old name, for example derived show-study calls or the integration manager. Any such references have to move with it. If the field is protected, there are probably derived calls that use it.

Edge cases stay as they were. A null `PACSServerCode` is still filled from the current server. An empty patient ID is still replaced, and a non-empty one from the session still wins. The sub-login path must pass exactly the same session object on to the new `ShowStudyCall` and to `Call`, so the retried open updates the same record the RIS is holding.

A test should pin down that behaviour is unchanged. A session with an empty patient ID gets the argument's ID, while one with an ID keeps it. A null server code is replaced by the manager's current server. After success, the session's opened current, prior and other-prior lists match the expected lists in each `OrderLevelAccessionNumber` branch. After a sub-login success, the show-study call receives the same session instance along with its patient ID.